Several image-loading scripts cast a Texture2D to Texture when passing it to SetTexture or setting wrapMode, though the cast adds nothing. These casts clutter the code and draw redundant-cast warnings. They should go, with texture assignment behaving exactly as before.

In loadcorrespondingimage_down, both places that load a texture set Clamp wrap mode on it. They then call SetTexture("_MainTex", (Texture) texture) on the Renderer's material if there is one. The variable is a Texture2D, which already derives from Texture, so the upcast is implicit. The explicit cast only adds noise and IDE warnings. I'll drop it and pass texture directly. Overload resolution, the Renderer guard and the wrap-mode line all stay the same, so nothing changes at runtime.

The same pattern shows up in loadcorrespondingimage, loadcorrespondingimage_endofgame and loadcorrespondingimage_ebeacon, where the ebeacon script indexes a texture array. It also appears in game_loader, where texture2D is cast before wrapMode is set. I'll clean those up together so the codebase stays consistent. Other scripts probably use the same idiom and still need a look. No behavioural test is needed beyond confirming the project compiles and that textures still show on renderers.